RemoveRecordingOnTvGuideCommand throws a NullReferenceException from CanExecute when it is asked about a null tile, even though its parameter type is nullable. Bound controls can query it before a tile is set. CanExecute should return false for a null tile, and execution can still throw.

Today CanExecute(AssetLiveData?) returns !parameter!.IsRecordingOperationExecuting. The null-forgiving operator only quiets the compiler. A null parameter still reaches the property access and throws. The class summary admits this, saying both members dereference the tile. That matters because command bindings call CanExecute whenever they re-evaluate, and a null binding context or an unset CommandParameter is common at that point. So a query that only asks a question crashes. I could guard at the ICommand adapter in the base class. But the override is where the dereference happens, and changing AsyncCommand would affect other commands.

The fix is to return false when the parameter is null, and otherwise keep the existing check. Execution keeps its current contract and still throws on null, so I'm leaving it alone. The XML summary needs updating so it matches the new CanExecute behaviour. Tests should cover three cases: a null tile gives false, a tile with IsRecordingOperationExecuting true gives false, and a tile with it false gives true.